The touch-look and firing script is hard to read and maintain. The slow-motion time scale is written as a bare 0.1f in several separate checks (fire rate, reload, bullet refill, blood-splat timing and camera look). If that value is ever tuned, each copy has to be found and changed by hand, and a missed copy would quietly break timing in slow motion. Some names are also unclear, such as the per-frame look deltas, a loop counter and a throwaway vector, and there is a redundant cast. Behaviour must stay exactly the same, in normal play and in slow motion.

Today MouseLook checks `Time.timeScale == 0.1f` in five places. The fire-rate calculation divides `fireRate` by 10 under that check. The reload coroutine scales `reloadTime` and `bulletDelay`. The blood-splat routine scales `txtEffectTime`, and a second reload path scales `reloadTime`. The drag handler for `RotationAxes.MouseXAndY` multiplies `timeChange` by 10 so camera look speed does not fall when time slows. All five compare against the same literal, but nothing ties them together. The project is already pulling magic numbers into shared constants (store pricing, the gem refill cost, the rate-us coin reward), so this file should follow the same pattern.

I'll replace each literal comparison with `Constants.SLOW_MO_SCALE`. For behaviour to stay identical, that constant has to be a float holding exactly the same value as the old literal. The comparison is exact float equality, so a double, or a value computed some other way, could stop matching the scale that the slow-motion code assigns. I also need to check where slow motion is switched on. If that code still writes its own 0.1f, it should probably use the same constant, otherwise the checks here and the value being set could drift apart. I'm leaving the factors of 10 as literals. They are the inverse of the scale, but changing how they are derived is a separate decision from naming the shared value.

The rest is renaming and tidying. `tempX` and `tempY` are the scaled drag deltas added to `rotationX` and `rotationY`, so `deltaX` and `deltaY` describe them better. The bullet-hiding loop counter `B` becomes `i`. In the fire-rate code, `delay` already comes from `getAirgunRate` as a float, so the `(float)` cast before `delay * 0.01f` does nothing and can go. The temporary vector `a` is used only once, so I'll assign the new `Vector3(-rotationY, rotationX, 0)` straight to `transform.localEulerAngles`. None of this changes the order of operations, the clamping against `MinRotationX`/`maxRotationX` and `MinRotationY`/`maxRotationY`, or the `Mathf.Clamp` between `minimumY` and `maximumY`.

There are two edge cases. The first is the `delay < 90` branch: `FIRE_RATE` must still come out as `1 - delay * 0.01f` to the same precision, and dropping a no-op cast guarantees that. The second is that `deltaX` and `deltaY` are fields, not locals. I need to make sure nothing else in the class, or any other script, reads `tempX` or `tempY`, because a rename would break that access. A search of the project will settle it.

For verification, the useful checks are behavioural and not structural. At normal time scale, fire rate, reload time, bullet delay and blood-splat duration should match the current values. With the time scale set to the slow-motion value, each should be divided by 10, and drag sensitivity should stay the same in real time. A small test that sets `Time.timeScale` to the shared constant and checks the scaled fire rate would pin down that the constant really matches what the checks expect.